The Guardata business layer still reaches outside its own project for a few classes. The "AYUDA-OrigenComprobante" help lookup goes through eBook's data-layer help class instead of its business-layer one. The payment-complement save, which resolves the payment, related-document and gMaestra books, still uses the old Facturak.Data DAL classes. Now that Guardata has its own data layer, these spots should use it and eBook's business layer, so this code no longer depends on the Facturak assembly. Book resolution, the help lookup and the error text must behave exactly as they do today.

Two places in this business class point at the wrong classes. The origin lookup that runs when a header table name is present builds a CoreFoundation.eBook.DataLayer.CLS_HELP and calls FindBy with a CLS_TabEstInfo whose Description is "AYUDA-OrigenComprobante". The payment-complement save creates Facturak.Data.CLS_ComplementosPagosDAL three times and Facturak.Data.CLS_gMaestraDAL once, only to read BookName3, BookName2 and BookName. It passes those names to CLS_Book.GetBook to get the header tables for the related documents, the payments and gMaestra. The reason for the change is the dependency itself: Guardata now has its own DataLayer namespace with CLS_gMaestraDAL, whose BookName returns "gMaestra", so the Facturak types are leftovers.

I switch the help object to CoreFoundation.eBook.BusinessLayer.CLS_HELP. A business-layer class should call the business layer, and sibling classes already import that namespace. I'm assuming its FindBy has the same shape and returns the same list of CLS_TabEstInfo, so the rest of that block needs no change. For the DALs I qualify them as DataLayer.CLS_ComplementosPagosDAL and DataLayer.CLS_gMaestraDAL. Inside Namespace BusinessLayer that short name should resolve to the project's sibling DataLayer namespace first. Still, the eBOOK and Common DataLayer namespaces are in play in the project, so I need to confirm the compiler picks Guardata's and not CoreFoundation's. A wrong match would surface as a compile error or, worse, a different BookName.

Before trusting this, I need to confirm that the local CLS_ComplementosPagosDAL has BookName2 and BookName3 with the same values as the Facturak ones ('C_PaymentComp_Repece' and 'C_ComplementosPago_Emitidos' per the comments). The gMaestra name matches. The "book not found… AuditaNet" exception message also reads BookName3, so it changes along with the GetBook call and its wording stays as is. The rest of the project, and the project references, should be searched for other Facturak.Data uses before that reference can go.

A test should check that each book name resolves to the same HeaderTableName as before and that a missing related-document book still raises the same message. It should also confirm that the help lookup returns the same rows for "AYUDA-OrigenComprobante".